The resource-overflow and extra-radar-location code identifies buildings by bare numbers: 109 for the bank, 108 for the warehouse and 127 for the research center. A reader cannot tell which building is meant without looking the numbers up, and a typo would go unnoticed. Other view-model code is being moved to shared named building-type identifiers. This file should use the same names so the intent is clear and every place refers to building types in one consistent way. Behaviour must not change: the same building names and the same research-center check as today.

Right now, when a purchased resource kit would push the player past a storage limit, this helper works out the overflow as `storeCapacity`. It then names the building that limits that resource by calling `StaticData.GetObjectType` with a literal id: 109 for money, and 108 for titanite, uranium and biochips. Further down, before allowing extra radar locations, it checks `user.Sector.Buildings.Any(b => b.TypeId == 127)` and shows the "researchCenterNotBuild" message box if no such building exists. The message key tells me 127 is the research center, and the resource split tells me 109 is the bank and 108 the warehouse. Nothing in the code itself says so.

The problem is readability and consistency, not a wrong result. The same ids are scattered across the view models. The gems lab is 151, the industrial radar 138, the extractor rig 800, the bioreactor 149, and the skill point center 144. In several places comments like "type 138" stand in for a name. Those other spots are moving to the shared `BuildingTypeId` members, so I want this file to use them as well: `BuildingIdBank`, `BuildingIdWarehouse` and `BuildingIdResearchCenter`.

I could add private constants local to this class, or add comments next to the numbers. Either one would leave a second source of truth that can drift from the shared definitions. Referencing the shared identifiers means one place owns the mapping from name to id. The one thing I must confirm is that those members really hold 109, 108 and 127. A mismatch would silently show the wrong building name or block radar extension for players who have a research center. I also need to check how the members are declared. `GetObjectType` takes whatever type it took before, and `b.TypeId ==` compares against it. If the members are integer constants, both uses compile unchanged. If they were enum members, I would need casts. That is worth a look before I touch the call sites.

Besides the five call sites, I need to check whether this file already has a `using` for `Assets.Model.Base.Gameplay.Common.SceneObjectTypes`. Some of the sibling files need that import added, so this one may too. Everything else stays as it is: the capacity arithmetic, the `storeCapacity > 0` guard, the `formatString` handling and the localization keys.

Since nothing should change at runtime, a test should pin that down. For a user whose money plus the kit exceeds `ResourcesLimit.Money`, `BuildingName` should still be the bank type's name. For titanite, uranium and biochips overflows it should be the warehouse type's name. The radar-location path should still refuse, with the research-center message, exactly when no building of the research-center type is in the sector, and it should proceed otherwise.